The reconciliation cutscene crashes or misbehaves because the Badeline dummy it later vanishes and removes is never created. The player also isn't put into a cutscene state when it starts. The cutscene should set up Badeline and the player itself, so it plays reliably.

Right now ReconciliationCutscene has a Routine coroutine that uses `dummy`. It calls `dummy.Vanish()` and `level.Remove(dummy)`, and OnEnd probably relies on it as well. Nothing in the class assigns `dummy`, though. The existing comment admits this, saying it must be "set before the cutscene ends". Nothing in the class adds the Routine coroutine or dummifies the player either. So the cutscene only works if something outside happens to do that setup, and otherwise it hits a null dummy.

I'll give the class its own OnBegin. It makes the player a cutscene dummy through `FenviZo.CutsceneDummify`, sets `badelineBasePosition` to 280 px in from the room's left edge and 100 px up from its bottom, adds a BadelineDummy there, and starts Routine. The other cutscene gets a matching OnBegin so both start the same way. Its flag helpers now go through FenviZo instead of ZalrotraHelper. A test should play the room and check that the dummy exists before Vanish, that nothing throws, and that the player is locked at the start.